The example session currently deploys the gun, fires it for a few seconds, and retracts it. Along the way it only logs the NPC's health. Someone reading the output can't tell whether the gun actually deployed, whether the deploy and retract sounds played, whether the right hand was locked, or whether the beam ran. The run should report the gun's state and the beam's state at the key moments so that a reader can follow what happened.

Right now the session double-taps B and waits until GunReady. It then calls a Fire helper for 3 seconds and double-taps B again to retract. The only thing it prints afterwards is the NPC's health, so the run gives no view of the rig itself. I want output at three points: once the gun is ready, while the beam is firing, and after the retract. I'll inline the firing here rather than call Fire, because the beam has to be read while the trigger is still held. After 3 seconds with TriggerDown set, I log the beam and then release the trigger. I run 0.5 seconds after the release, as probably happened inside Fire, though that helper still needs a look. If nothing else uses Fire it could go.

I'll add two describers. Describe(World) reports Gun.CurrentState, the play counts of SFX_Deploy and SFX_Retract, and whether the right hand has GrabLock. It also gives HoverSphereRadius, because the lockout zeroes that radius, and the formatting keeps it to two decimals. DescribeBeam reports whether Beam.isPlaying, the animator's Healing bool, the SFX_BeamStart count and the anchor position. Overloading Describe alongside Describe(Npc) keeps the naming consistent. The related tests already pin this behaviour down: the deploy and retract states, one sound play per action, the lock and radius being restored, and the beam running only once charged. So the session output just has to agree with them.